After saving the API key and secret, the next launch fills both boxes with unreadable text instead of the values that were typed. The key and secret should go into the settings file in stored (encrypted) form and come back as plain text on the next start. The startup code also does not build cleanly. Its log calls, and some of the controls it enables, do not match what the form provides. The daily log location also contains slashes from the date. Startup should compile, enable the right controls, and write to one readable log file per day.

Right now startup reads the secret and the key from the settings file with GetPrivateProfileString and runs each through Security.Encrypt before putting it into ApiSecretBox and ApiKeyBox. The connect handler in the other file does the reverse: it runs the box text through Security.Decrypt before writing it. So the round trip is inverted. What lands in the file is not a real ciphertext, and what the user sees after a restart is scrambled. I'm fixing both ends together. Saving will call Encrypt and loading will call Decrypt, with the same passphrase, salt, iteration count of 2, "SHA1" and key size 256. Fixing only one side would leave values that were saved the old way unreadable either way, so the pairing has to be consistent.

The log path is built from the day, month and year joined with "/" and ends in a backslash. That turns the date into extra path segments under a folder that is never created. Only bin\config is created. I want a single file per day directly in that folder, so I'll join the parts with "-" and end with ".txt". The numbers are not zero-padded, which is fine as long as the name is unique per day. Savelog is probably used as a file path elsewhere, but anything else that treated LogFilePath as a directory still needs a look.

The startup Savelog call passes DateTime.Now. The start handler calls Savelog with a Color such as Color.Red, so the signature evidently takes a colour. I'll pass Color.Black and add the System.Drawing using.

Several Enabled assignments name controls that the surrounding code refers to differently. The start handler uses OrdersGrid and AutoCheck, so OrderPanel becomes OrdersGrid and SideCheck becomes AutoCheck. SideLabel, ApplyButton and OpenLabel map to MarketLabel, IntervalLabel and IndicatorLabel, which sit alongside IntervalBox and the other market labels. That these three pairings are right should still be checked against the designer file.

AddStatus and a points-update routine are probably reached from background work. I'll declare AddStatusDelegate, taking an int index and a string, and a parameterless AddPointsDelegate. That way the calls can be marshalled onto the UI thread with Invoke instead of touching grids from a worker. Whether every caller already checks InvokeRequired needs confirming.

There are a few edge cases. When the key entry is missing, the buffer comes back empty and Decrypt receives an empty string. Whether that yields an empty string or throws needs checking before first-run users hit it. A file written with a different passphrase, or by the old inverted code, makes Decrypt either throw CryptographicException or return something other than the original. That should probably not crash startup. The shared 255-character buffer may also be too short for a long base64 ciphertext, which is worth confirming against realistic key lengths.

A test should write encrypted secret and key values plus a plain license value into url.ini and then open the form. It should assert that ApiSecretBox, ApiKeyBox and SymbolBox show the original plain text, and that TradesGrid has its ten status rows with the expected first and last labels. A second test should pin that Decrypt returns exactly what Encrypt produced, that the ciphertext differs from the input, and that a wrong passphrase does not give back the original.